In the topic result processing screen, the buttons and controls that should switch state while a check or a server sync is running stay stuck. This happens because the inverse flags they bind to, "not checking" and "not syncing", never refresh. Also, when a corrected row from the correction tool is saved, its identity is always recorded as a roll-based identity, whatever identity type is chosen. Both should follow the real state.

In TopicResultProcessViewModel, IsNotChecking and IsNotSyncing are computed properties over IsBrowseEnabled and IsSyncing. The source-generated setters for _isBrowseEnabled and _isSyncing only raise PropertyChanged for their own names. Bindings to the inverse properties therefore read the value once and never update when a check or sync starts or ends. The fix that fits the MVVM Toolkit style already used here is to add NotifyPropertyChangedFor on each backing field, pointing at its inverse. That is better than raising the notifications by hand in partial On…Changed methods, because every assignment site is covered automatically. The subscription view model has the same IsNotChecking pattern and needs the same attribute on its browse flag. A test should set IsSyncing = true and IsBrowseEnabled = false, then assert that PropertyChanged fired for IsNotSyncing and IsNotChecking.

Separately, the correction save path calls UpsertResultAsync with a hardcoded true in the identity argument. The subscription path passes IdentityType == 1 there, so the corrected row should do the same and follow the selected identity type. I'm assuming 1 means the roll-number identity; that still needs a look. I'm leaving the other arguments alone. The subscription save passes the image path and the serialized answers; this one already passes row.ImagePath ?? "" as the image path and "" in the last argument. Whether that last value should carry the answers is probably worth checking later.